The search buttons and caption controls on several forms are currently built as CaptionedInput. That is the wrong kind of control for something that only shows a caption and reacts to clicks. These fields, including btnSearch on this form, should become the label-style control that the other forms are moving to as well. The look and behaviour should then match across screens.

In this designer file, btnSearch is declared and created as a CaptionedInput. It sits inside pnlSearch next to txtSearch and lblSearch, so it acts as the clickable search caption, not as an input field. Several other forms use the same pattern: search buttons, description and note captions, and a reserve button. All of them are moving from CaptionedInput to ChangeAwareLabel at once. This form needs to move with them, or it keeps the old control while the rest use the new one.

The change is only the type, in the declaration and in the construction in InitializeComponent. The field name stays btnSearch, so its event wiring and property settings in the form code keep compiling, as long as ChangeAwareLabel exposes the same members. I still need to check that each property set on btnSearch elsewhere in this file exists on ChangeAwareLabel. A quick test is to open the form and confirm that clicking the search caption still runs the search and that it looks the same as before.